Cleaning a downloaded file name today means nesting three static calls: cut the query string, replace invalid characters, then make the name unique in a folder. Callers want to chain these steps left to right on the string itself, so the pipeline reads in order.

The helpers in this static class each take a plain string and return a new one. CutQuestionToEnd uses a regex to drop everything from the first '?' to the end. ValidFileName(string) forwards to the overload with '_' as the replacement. GetUniqueFileName appends "(n)" until the bare name is free in the directory. Because the class is already static, marking the first parameter with `this` turns these into extension methods. Existing static calls such as FileUtility.ValidFileName(x) still compile unchanged. The two-argument ValidFileName stays a plain static, since chaining is only needed for the default form. Wrapping the steps in a single combined method would hide the order and the intermediate steps, so I am not doing that.

A test should chain "a/b.txt?w=1&h=2" through all three against a folder that already holds "a_b.txt" and "a_b(1).txt" and expect "a_b(2).txt". It should also check that a free name comes back untouched, that text without '?' is unchanged, and that the explicit-replacement overload still works.